The event add accessors in this COM event provider all do the same thing in a roundabout way. Each one creates a sink helper, has the connection point fill a throwaway local cookie, and then copies that cookie into the helper. The pattern is repeated in six accessors. It adds noise and leaves room for the copy step to be dropped or mismatched in a later edit. I want each helper to receive its Advise cookie directly. Attaching, detaching and the failure path when Advise throws must behave exactly as they do now.

Each add accessor runs under Monitor.Enter(this) and calls Init if m_ConnectionPoint is still null. It then creates a new _IGardavanPracticalPrinterEvents_SinkHelper and calls m_ConnectionPoint.Advise(helper, out cookie) with a local int that starts at 0. Next it assigns that local to helper.m_dwCookie, sets the delegate field for that event, and adds the helper to m_aEventSinkHelpers. The same sequence appears in the accessors for modem line status, printer status, print counter, ticket print done, error and ticket removed. The only difference between them is which delegate field gets set.

The local does nothing that the helper's own field could not do. The cookie exists so Unadvise can later detach exactly that sink, and it ends up in m_dwCookie anyway. Passing helper.m_dwCookie as the out argument removes one declaration and one assignment per accessor. It also removes any chance that the cookie is fetched but never copied. I plan to make this change in all six places so they stay identical.

I also considered folding the six bodies into one shared routine that takes a callback for setting the delegate field. That would reduce duplication further, but it is a larger change and it would move the locking and Init logic away from each accessor. The remove accessors, which I am not touching, probably mirror the add side one for one. A minimal change keeps that symmetry easy to see, so I am only dropping the temporary.

Passing a field as an out argument only compiles if m_dwCookie is a plain field, not a property. I still need to check the sink helper class to confirm that, and to confirm its type is int, matching the out parameter of Advise. On ordering: if Advise throws, the field might or might not have been written. That does not matter, because the helper is never added to the list and is simply discarded. The finally block still releases the lock, as the existing comment says. On success, m_dwCookie holds the same value the local used to hold. The delegate assignment and the Add to the list still happen afterwards, so the helper is fully set up before the list stores it, as before.

The first accessor has a comment explaining why the cookie is kept with the helper, and it currently sits just above the separate copy line. Once that line is gone, I will merge the comment into the block just above the Advise call so the explanation survives. Nothing outside these accessors needs to change. Code that reads m_dwCookie, such as the remove accessors or a Dispose path, should still get the same value.

A test should attach a handler to each event and check that m_aEventSinkHelpers grows by one helper carrying the cookie Advise returned. It should then remove the handler and check that Unadvise receives that same cookie and the helper is gone. A second case should have the connection point's Advise throw. It should then check that the list is unchanged and that the object can still be locked afterwards, which shows the Monitor was released.